When a tree node names an image that is not in the image list, it currently gets the last icon in the list. That is misleading: a misspelled or missing image name looks like a real choice. Unknown names should be treated like empty ones and fall back to icon 1, and the lookup's documentation should describe this.

GetFromImageList starts at -1 and increments once per list entry, breaking on an ordinal match. It returns -1 only when the name is empty or the list is empty. A name that is never found leaves the counter at Count - 1, so the lookup returns the last index as if it had matched. The node-setup code already maps -1 to icon 1 for both ImageIndex and SelectedImageIndex. Its comment even notes that unknown names end up on the last icon. The fix is to make "not found" return -1, and then that existing fallback covers it with no caller change. I am replacing the loop with List.IndexOf. For strings it uses the default equality comparer, which is ordinal, so matching stays case-sensitive. It returns the first of any duplicates, as the break did, and -1 for no match or an empty list. I keep the null-or-empty guard and update both comments.

The method is public static, so any other callers that relied on getting Count - 1 still need a look. A test should check that a known name returns its index and that an unknown name returns -1. It should also check empty and null names, an empty list, case-sensitive matching, and the first match among duplicates.